The test host has no way to leave the title scene or open the clear dialog the way a player does. Tests have to jump straight to the "op" scene or call ClearDialog.Open directly, so they skip the real player path. Tests should be able to press through both screens like a player.

The host's per-scene builder has no case for "title", so that scene gets no pressable controls. The opening test therefore uses "load op" to get into the opening. In BuildClear, the only button registered is ClearClose, and the dialog is deactivated straight away. The clear test has to reach in with "call ClearDialog Open 0". Both shortcuts skip the screen-tap path a player actually takes.

I'll add a "title" case that registers a TitleStart button with a null parent. Its action loads "op" through SceneManager, which needs the UnityEngine.SceneManagement import. In BuildClear I'll register ClearScreen, also with a null parent because the dialog object is inactive, and have it call dialog.Open(0). This matches how other Btn calls wire actions and avoids building real scene objects. The tests switch to pressing TitleStart and ClearScreen. They should still show the God opening lines, the clearText after ClearScreen, and a return to "== title ==" on ClearClose.